One of the world levels builds its terrain from a block of pieces that appears to be pasted in twice. The second copy stacks identical terrain pieces, with the same type, position and rotation, on top of the first. This adds needless objects and colliders, and it can cause overlapping geometry or physics glitches. The level should contain each terrain piece only once and look and play exactly as intended. We also want a safeguard so that no level in any world can place the same terrain piece twice in the same spot again.

The level data in WorldLevelSystem is written as three parallel lists per level. terrainTypes4, terrainPositions4 and terrainRotations4 each get one entry per piece, added in the same order, so index i in each list describes one piece. The piece type is an id such as 10067 or 10046. The position is a Vector3 whose Z is always GameEngine.m_terrainPositionZ, and the rotation is a Quaternion about Z. Nothing in this setup stops the same triple from being added more than once, and a duplicate would simply spawn a second identical object in the same place.

Just after the piece at (-28.76298, -19.16706), there is a run of thirteen entries. They start with 10067 at (-25.27879, -0.8158342) and end with 10072 at (-14.71337, -20.85333). This run looks like a copy-paste repeat of pieces this level already places. It likely came from hand-editing or re-exporting this list, not from any logic error. I need to confirm each of the thirteen really matches an earlier entry exactly in type, position and rotation before I drop it. If one of them is actually unique, deleting it would leave a hole in the terrain.

The fix is to delete that block from all three lists together, so the lists stay aligned by index. Removing entries from only one list would shift every later piece onto the wrong position or rotation. I prefer editing the data to adding a runtime de-duplication pass at load time. A filter would hide future mistakes rather than expose them, and it would cost work on every level load. The entries after the block, starting with 10058 at (16.89951, -8.590051), stay as they are, along with their rotation comment. The other levels' lists stay untouched too.

To stop this from coming back, I'll add a test to WorldLevelTests. It starts from level selection, walks every LevelSystem in worlds.m_worldLevels and every level index in m_terrainTypes. It builds a string key from the type, position and rotation at each index and asserts that adding the key to a HashSet succeeds. The test file needs a using for System.Collections.Generic to get HashSet. The test relies on m_terrainPositions and m_terrainRotations having at least as many entries per level as m_terrainTypes. That holds as long as the parallel lists are kept in step, and a mismatch would surface as an index error, which is also worth knowing about.

One subtlety is the key. It relies on the ToString of Vector3 and Quaternion, which probably rounds components to a small number of decimals. Two genuinely different pieces of the same type whose positions and rotations round to the same values would be reported as duplicates. That is a false positive, but it would also mean two near-coincident pieces, which is suspicious in itself. In the other direction, exact duplicates always produce equal strings, so the check cannot miss the case we care about.

The test should pin down that, across every world and every level, no type, position and rotation triple occurs twice within a single level. It should fail against the current data, because of the repeated block, and pass once that block is gone.